Shadow images spawned by the Qliphoth speech bubble fade exponentially, but they are only destroyed once their alpha reaches exactly zero. Because of that, each shadow lingers invisibly for a long time, still drifting and taking up updates. Shadows should be cleaned up as soon as they are no longer visibly rendered.

Each frame, every shadow's alpha decays exponentially. Its position also moves by its stored movement times deltaTime, speed and alpha, so it nearly stops as it fades. Removal only happens when color.a <= 0. Exponential decay approaches zero but never brings the float value itself to zero. Until then, each shadow stays in createdShadowImages and createdShadowMovements with its GameObject alive. These objects pile up even though nothing on screen shows them.

I want the cutoff to match what is actually displayed. Colour is effectively rendered at 8-bit precision, so converting to Color32 and checking that alpha equals zero removes the shadow once it rounds to the lowest byte value. I prefer that to inventing a small epsilon constant. The 8-bit rounding is a natural threshold with a clear meaning. The cleanup itself stays the same: remove from both dictionaries and destroy the GameObject. A test should confirm that a shadow is destroyed within a bounded number of frames once its alpha rounds to zero, and not before.